The file allocator's checks pass when they should not. A file pair whose next file is empty makes the whole jump-distance check succeed, so files after it are never checked. A failed stereoscopic (SSIF) allocation is silently ignored. Both should still catch real errors.

In the jump-distance loop, I take the last extent of pFile and the first extent of pNextFile. When pNextFile has no extent, pFirstExtentNext is null, and the code returns true. That ends the whole check with success, so every later pair in the group goes unchecked. The right move is to skip only this pair with continue. An empty file has no seam to measure, but the pairs after it still do. I need to keep the null guard before jumpDist is computed, or the distance calculation would dereference null.

Separately, in the group allocation loop, the bool that AllocateStereoScopic returns for an SSIF file is discarded. A failure there still leaves the group looking allocated. I'll return false right away, which matches how the surrounding method reports failure. I should probably check whether AllocateStereoScopic records its error detail before returning false, so callers get a message. Tests should cover two cases. First, an empty file in the middle of a group, followed by a pair that exceeds the jump limit, must now fail. Second, a failing SSIF allocation must make the group allocation fail.